Saving an action whose Usage is set and that also has an Origin fails, and a saved Usage never comes back when the XML is loaded. Unrecognised Origin text also loads as a different fallback value depending on which kind of rule element is read. Rules need to save and reload faithfully, with Usage intact and one consistent fallback for Origin.

When this action writes itself out, it emits Origin as a child element first and only then tries to write Usage as an attribute. By that point the writer is already inside element content, so the attribute write probably throws. Reading has a separate fault: Usage is written as a plain, unqualified attribute, but the reader looks it up qualified with RuleXmlNS. Unprefixed attributes take no default namespace, so that lookup finds nothing and Usage is lost. The fix is to write Usage right after the optional xmlns and before Origin, and to read it as plain "Usage". Neither moving Usage into an element nor putting it in the namespace would fit, because the other rule types already write it as a plain attribute.

Origin has a related problem. Any text other than FromCurrentType reads as FromSourceObject here, while sibling readers fall back to FromOutsideWorld or FromParent. I am making FromPropertyType the single fallback in every reader and updating the comments to match. The NotUsed skip on write stays. A test should round-trip an action with a non-default Usage and an Origin, check that it writes without error and reads both back, and check that misspelled Origin text loads as FromPropertyType.